The shared program-wide helper object on AppContext and its methods have short, meaningless names, so calls like the one that closes the secondary tray windows after a successful registration say nothing about what they do. Callers should read clearly, with behaviour unchanged.

After the registration success message box, this code calls AppContext.fde.lkx(true), and only the trailing comment explains that it closes all secondary trays. The field fde holds the one AppUtilities instance, and RegistryUtil and ProcessHelper both return it. I could route callers through one of those properties, but each is named for a single role, while the object also opens registry roots, launches processes and closes trays. So I am giving the field a neutral, descriptive name and giving lkx a name that says it closes tray windows. lkx is defined in another partial file of AppUtilities, which I still need to check and rename. The meaning of the boolean argument is unclear to me, so I pass true here exactly as before.

Because the field itself is renamed, every caller across the project must move with it or the build breaks. That includes the login path that passes false and all the registry and process call sites. The two fsv overloads, one taking a ROOT_KEY and one taking a string, both become Open. Their parameter types differ, so the same overload still wins at each call. A test should pin down that after a successful registration the tray-closing call still runs with true, before the post-registration notifier and the activate-state command.